The generated Python list wrapper for byte-array items (`byte[][]`) does not behave like a Python list of bytes. Membership tests, `index()` and `count()` compare items by reference, so a value passed in from Python never matches an element even when its contents are identical. Calling `sort()` on more than one element throws and reports an error, because arrays have no natural ordering. Python users expect `b"ab" in lst`, `lst.index(...)`, `lst.count(...)` and `lst.sort()` to work on contents the way they do for native bytes. This wrapper should do the same, including reverse sorting.

Today the contains check, the count loop and the index lookup all take the incoming argument through `GenericMarshaler.ToBytes`. Contains and count then use `EqualityComparer<byte[]>.Default`, and index uses `Array.IndexOf`. For arrays these fall back to reference equality. `ToBytes` always yields a fresh array, so no element can ever be the same reference, and all three operations always report not found or zero. The existing comments say as much, so this is documented behaviour, not a surprise. It is still wrong from Python's point of view, where bytes equality is by value.

Sorting has the matching flaw. `Array.Sort(listObj)` and the reverse comparer built on `Comparer<byte[]>.Default` both need `IComparable`, which arrays do not implement. So any list with two or more elements throws, and the error goes to the Python side. I'll add one content comparer, a private static `CompareBytes` wrapped with `Comparer<byte[]>.Create`. Ascending sort uses it, and the existing `ReverseComparer` wraps it for descending. `Span.SequenceCompareTo` gives lexicographic unsigned-byte ordering with shorter prefixes first, which is exactly Python's ordering for bytes. A sibling `BytesEqual` using `SequenceEqual` covers contains, count and index. For index, `Array.FindIndex` with a predicate over the same start and length range keeps the existing bounds handling. I'll hoist the `ToBytes` call out of the `start < end` branch so the lambda captures a single value.

I considered a custom `IEqualityComparer<byte[]>` passed around, but `Array.IndexOf` has no comparer overload, and a plain helper is simpler. `StructuralComparisons.StructuralComparer` could also sort arrays. It compares element-wise but throws when lengths differ, so it never orders a shorter prefix the way Python does, and it is slower and non-generic, so spans are the better fit.

On edge cases: elements could be null if the list was filled from .NET. Both helpers short-circuit on `ReferenceEquals`, then treat null as less than any array and unequal to any non-null array, so nothing dereferences null. Empty arrays compare equal to each other and sort first. The reverse flag is still checked with `reverse == 1`, and the index bounds handling before the search stays as it is. Other places in this file that compare `byte[]` items, such as a remove operation if there is one, probably need the same fix and are worth a look. The `Comparer<byte[]>.Default` use elsewhere should also be checked.

Tests should cover several things. `in` must find an equal-content bytes value. `count` must count duplicates by content. `index` must respect its start and end bounds and return -1 when the value lies outside them. `sort` on several values, including a prefix pair like `b"a"` and `b"ab"` and bytes above 0x7F, must match Python's `sorted`, and `sort(reverse=True)` must match the reversed result.